When the local model cannot locate a matching fragment, it answers with a bare "?". Both matching routines currently treat that as a real answer. If the source or translation text happens to contain a question mark, they return or highlight a stray "?" as the match. An unsure answer should always mean no match, so users never see a meaningless question mark selected as the counterpart of their text.

Today Match trims whitespace, then surrounding quotes and backticks, from the model's raw reply. It returns the result whenever it is non-empty and occurs in source ignoring case. MatchEnglish does the same trimming, then calls Locations on translation. It gives up when there are no hits or when no copy can be chosen. Neither checks for the model's "I don't know" reply, which is a lone "?". Any sentence ending in a question mark therefore turns that reply into a hit. In MatchEnglish it goes further: the code picks a copy of the "?" and builds a Span around it.

The smallest fix is to compare the trimmed string against "?" in both places. In Match that is one more condition on the return. In MatchEnglish it joins the existing hits.Count == 0 early return. I check the trimmed value, so a quoted or space-padded "?" is also caught. An answer that merely contains a question mark, such as a real phrase ending in "?", stays valid. I considered rejecting all punctuation-only answers, but that goes beyond the known unsure signal, so I am leaving it alone. The summary comments on both methods should say that "?" yields null.

Tests should cover a source or translation containing "?" with the model answering "?", "\"?\"" or " ? ", and expect null in each case. A fragment that ends in a question mark must still match.